When a record's start date falls exactly on the day the second term begins for the class's school year, it is currently assigned to term 1. It should be assigned to term 2, because that is the day the second term starts.

The query sets @DonemID to 1 by default. It switches to 2 only if there is a school year, joined through GNL_Siniflar on DersYiliID for the given @SinifID, whose Donem2BaslangicTarihi is strictly earlier than @BaslangicTarihi. The comment above it says outright that an equal date still gives term 1. That is the boundary bug: a date equal to the second-term start belongs to term 2. The smallest fix is to make the comparison inclusive and update the comment so it matches. I'd rather do that than add a day to one side or flip the operands, which would be harder to read.

One edge case needs a look. If either column carries a time part, equality only holds at the exact same instant. I should check whether these are date-only values. A test should pin the three cases: a date one day before the second-term start gives 1, the same day gives 2, and a later day gives 2.